The global that holds the user data accessor is called `Gbl.User_`. Beside `Gbl.User`, that name is easy to misread and says nothing about its purpose. It should get a descriptive name everywhere it is used, such as this login page's read, save and password-reset calls, with behavior left unchanged.

This page logs in by putting the email and password on `Gbl.User` and calling `Gbl.User_.ReadFromServer()`. It then saves through `Gbl.User_.Save(Gbl.User)` and treats a numeric result as success. The password reset path calls `Gbl.User_.ResetPwFromServer()` once the email is valid. The trailing underscore is the only thing that tells the `AppUserData` instance apart from the `AppUserModel` in `Gbl.User`, and the two are easy to confuse in code that touches both on the same line. Renaming it to `UserData` fixes that. I'm keeping it a plain rename rather than reshaping the API so the logic stays exactly as it is.

The property declaration in `Gbl` has to change too, along with every caller: this page, AppShell's login check, `Gbl`'s own use of `Read()` inside its encryption helper, and `SocketTcp`. Any reference that is missed will fail to compile, so the build confirms the rename is complete. No new behavior needs testing. The existing login and reset flows should act the same as before.